On the grid controls' event providers, removing an event handler throws a NullReferenceException when the provider has no sink helpers. This happens if nothing was ever added, or if the last handler has already been removed. Client code that unhooks handlers defensively, for example removing before adding or removing twice during cleanup, crashes instead of carrying on. Removing a handler that isn't attached should quietly do nothing, as it does for ordinary .NET events. The connection-point sinks that are advised should stay as they are. The fix is wanted across the MSGrid, ubGrid and SCGrid providers alike.

Each remove accessor in the MSGrid provider takes Monitor.Enter((object)this). It then reads m_aEventSinkHelpers.Count into b and only walks the list when 0 < b. The comment on the first one says the count is taken before removal, so a value of one means the list is about to become empty. That suggests the provider probably drops the list, and likely the connection point too, once it empties. It probably also only creates the list on the first add. In either state the field is null, and the bare .Count read throws before the 0 < b guard can help.

The list handling is otherwise already written to cope with an empty list. So the smallest correct fix is to read null as a count of zero, using m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count. The existing 0 < b check then skips the body, and the finally still releases the monitor. I could instead create the list eagerly in the constructor, but that fights whatever sets the field back to null when it empties. That reset probably goes with releasing the connection point, which I don't want to disturb. Null checks scattered deeper in each loop would repeat the same guard for no gain. The same pattern appears in every accessor in this file, and in the ubGridControl and prjSCGrid providers (tmp_EventSinkCount and count), so I apply the identical guard everywhere.

Edge cases need a look. When the field is null nothing is removed, no unadvise is attempted, and the monitor is still released. When the list is non-null the count is computed exactly as before, so normal removal is unchanged. I should check that Dispose and any add paths that read the list handle null in the same way. Those are probably outside these accessors.

Tests should pin down two cases. In the ubGrid RowColChange test, calling remove_RowColChange before the first add must not throw, and the later add must still deliver "1,1". In the SCGrid test, a second remove_SearchResult after points.Sinks is already empty must not throw and must leave the sinks empty. A later add_SearchResult must still advise normally. MSGrid would benefit from the same remove-before-add and double-remove checks.